When saving on the data-entry forms (btnEnregistrer_Click), an exception thrown while writing rows leaves the shared database connection open. The next save then fails because Open is called on a connection that is already open. Saving should always release the connection, even when a write fails, so the form stays usable.

Right now btnEnregistrer_Click opens the form's connection and loops over the textboxes. Depending on each cell it builds a query and runs command.ExecuteNonQuery. Only after the loop does it call connection.Close. If any statement throws, for example a conversion error, a constraint violation or a lost connection, execution skips the Close. The connection stays open, and every later click calls Open on an open connection and fails. Wrapping everything after Open in try/finally, with Close in the finally, fixes this. I considered a using block, but the connection is a form field that Charger and later saves reuse, so disposing it would be wrong.

I leave the exception unhandled. That way the success MessageBox is not shown after a failure. The same handler pattern exists in several other forms, so I apply the same guard to all of them. Where a form also calls command.Parameters.Clear after the loop, that call goes into the finally too, so stale parameters do not leak into the next save. A test should force a failing write, then check that the connection state is closed and that a second save can still open it.